The business object for betterment rows in the indent processing dialog registers its properties in a way the library cannot build. Each static property registration uses a lambda that ignores its parameter and names the instance property directly, which C# does not allow in a static initializer. The same pattern appears in other business objects across the library. Every registration should refer to its property through the lambda parameter, so the library compiles and each property keeps the name it is bound and looked up by. Property names, types and visibility must stay as they are.

In IndentProcessDialogObjectBetterment, every PropertyInfo field is a static readonly field initialised through RegisterProperty with a lambda. That covers IndentIdProperty, OrderNumberProperty, the currency fields, QuantityToOrderExtraProperty, and IndentNumberPrefixProperty and IndentNumberSuffixProperty further down. Each lambda takes p but ignores it, so IndentId, CurrencyFactor and the rest are named bare. Inside a static field initializer there is no instance, so an unqualified reference to an instance property is an error. The compiler needs an object reference, and the expression never names p as its source.

The fix is the form the framework expects: p => p.IndentId and so on for every registration. RegisterProperty reads the member name out of the expression tree, and that name becomes the PropertyInfo's name. Going through the parameter both compiles and gives the framework a clean member-access expression on the business type. The names come out identical to the public properties, so GetProperty, SetProperty, LoadProperty and data binding keep matching.

I could instead pass string names, or nameof(...), to an overload of RegisterProperty. That would also compile, but the lambda form is what the rest of the file already reaches for, and it stays checked by the compiler when a property is renamed. Other business classes in the library need the same correction. The sibling IndentProcessingDialogObjectBetterment, the stock order dialog rows and the delivery correction model all get the same one-token fix, including registrations that pass extra arguments such as RelationshipTypes.Child. Mixing two styles across the library would be worse than applying one consistently.

I keep everything else still. The generic type arguments stay as written: long, string, Quantity, the enum types, UnitRatio, and the nullable Guid and long types. The access modifiers stay too. IndentManagerBettermentDataIdProperty, IndentNumberPrefixProperty and IndentNumberSuffixProperty stay internal, probably because other code in the assembly reaches them by PropertyInfo, and that code still needs to find them under the same field names. The lastNewId seed and its comment stay untouched between the two blocks of registrations. So do the property bodies later in the file, which only reference the PropertyInfo fields.

The edge cases are about precision, not logic. Every lambda has to name exactly the property it registers, because naming another existing property now would compile and quietly register the wrong name. A line like BelongsToQuantityTypeProperty, whose type argument is a nested enum, needs only the body change. Since the field declaration order stays the same, static initialisation order is unaffected. The other files changing in this batch still need a look for any registration I have not caught, because one leftover keeps the library from building.

A test should pin down that the type builds and that each registered PropertyInfo carries the name of its public property: for example, IndentIdProperty's Name should be "IndentId", and the same for IndentNumberPrefix and IndentNumberSuffix. A simple round trip through a few properties on a new instance would also help, setting QuantityToOrder, CurrencyId or IndentManagerBettermentDataId and reading them back unchanged. That confirms GetProperty and SetProperty resolve the registrations I touched.